Converting a time back to a ping number gives a wrong result when the time comes before the first recorded ping. Such times should scale from ping 0 at the recording's start time up to the first known ping, so early positions map sensibly.

The time-to-ping method walks consecutive pairs in PingTimes and interpolates when the time falls between two known pings. Otherwise it drops to the branch that, per its doc, scales toward PingCount at EndTimeMs for times after the last known ping. Nothing treats a time before the first known ping on its own, so it probably reaches that after-last branch and is extrapolated from the wrong end. That gives a misleading ping number for the early part of the recording.

I'll add a separate check after the pair loop and before the EndTimeMs branch. When the list is non-empty and timeMs is below PingTimes[0].Item2, it interpolates linearly from ping 0 at StartTimeMs to the first ping's index and rounds, matching the rounding the loop uses. The Count > 0 guard leaves the empty-list case going down its existing path, which the doc says throws. If StartTimeMs equals the first ping's time, the divisor is zero, so that needs a look. I'll update the summary to cover the new range. A test should check that StartTimeMs maps to 0, that a time partway to the first ping gives the rounded proportional index, and that results between known pings and after the last one stay the same.